The onboarding and popup code logs through VoiceInstantLogger with calls that do not compile today. It uses Info for popup bookkeeping, Msg for page-controller messages and Log as a bare "entered" trace. It also calls the level delegates with no text at all. Those calls should build and log under the usual tag, with the caller's file, member and line.

VoiceInstantLogger currently exposes only the per-level VoiceInstantLog delegates, and every one of them requires a text argument. The caller code wants three named static entry points: Info, Msg and Log. It also wants text-less delegate calls, like the loggers in other services where text now defaults to "". I mean to make the delegate's text parameter optional with "" as its default. The Caller* attributes still fill in file, member and line when the delegate is invoked. I will make the class partial and put the named forms in a separate file under the same LogTag. Keeping the delegate table and these caller-shaped wrappers apart seems cleaner to me than mixing them together.

Info writes through InternalLog.Info. Msg writes at Error level, and so does Log, with the fixed text "Enter". One edge case worries me. Log has no text parameter, so a call like Log("x") would quietly bind "x" to file. I should check that no caller does that. I also need to confirm that no existing delegate field is already named Info, Msg or Log, since that would clash. A test should pin down that a text-less call still records the calling member and line, and that Log emits "Enter".